The SharePoint source connection view still depends on the old Core.SharePoint library for its authentication-mode enum, claims context and profile helper. The rest of the planner now uses the shared Pelvera.DocKIT and Pelvera.DMS libraries, so this view no longer builds alongside the target connection and the validation view model. It also maps a "Forms" source to a Windows-integrated mode. The source view should use the same authentication modes and claims context as the rest of the planner, and Forms should stay Forms, so that validation can run on one consistent connection.

Today this view imports Core.SharePoint and relies on its SPAuthenticationMode. That enum has members named OnlineIdCrlCloudIdentity and WindowsIntegrated. When mainWindow.SourceAuthenticationMode is "Forms", the view stores WindowsIntegrated. The final fallback stores OnlineIdCrlCloudIdentity. The connect path casts SPConnectionOptions.SelectedIndex to the enum and branches on those same names. The credential builder calls ProfileManagerBase.GetUserAndDomainName with out arguments. The target connection view is moving to the shared types at the same time, and the new explorer view model takes an SPOnlineClaimsContext. This view therefore has to speak the same types, or the two connection pages and the validation step will disagree.

I will replace the Core.SharePoint import with Pelvera.DMS. I will also add two aliases: SPClaimsContext for Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext, and SPAuthenticationMode for the enum in Pelvera.DocKIT.Utilities.RequestManagement. With the aliases, the existing identifiers in the file keep compiling, and the target view uses the same aliases. I prefer this to fully qualifying every use, because it keeps the two connection views textually parallel. The member mapping becomes CloudIdentity for the cloud branch and the fallback, and Forms for the Forms source, which fixes the mislabeling instead of carrying it over.

The riskiest point is the SelectedIndex cast. The comment already warns that the ComboBoxItems in the XAML must follow the enum's order. The shared enum's ordinal values may differ from the old one, so I still need to compare its order with the SPConnectionOptions items. If they are not aligned, a selection like Forms would silently land in the wrong branch. The Forms branch itself stays empty, so no behaviour is lost there. The helper in Pelvera.DMS takes ref rather than out parameters. With ref, the compiler requires userName and domainName to be definitely assigned before the call, so I need to check that their declarations initialize them, and initialize them where they do not. The fallback that returns default credentials when the name cannot be split keeps its current shape.

A test should pin each SourceAuthenticationMode string to its expected enum member: Forms maps to Forms, an unrecognized value maps to CloudIdentity, and Federated behaves as before. It should also check that each SPConnectionOptions index casts to the intended mode. Finally, it should confirm that a "DOMAIN\user" profile name yields a NetworkCredential with the right user and domain, while an unsplittable name falls back to CredentialCache.DefaultCredentials.